The shell-extension host and the install/uninstall tests still point at the old numbered folders, such as 001_REALShufflePlayer and 002_/004_ServerManager. The projects now live in unnumbered folders, so these paths no longer resolve. The registered player path and the helper runs should point at the new locations.

Right now the host takes its own assembly directory, goes four levels up, and appends "001_REALShufflePlayer/src/bin/Debug" to build playerFolder. It then writes that path, with a trailing separator, into the HKLM registry value "Path" that the shell extension reads. With the numbered prefix gone from the directory names, that folder probably no longer exists, so the extension would be pointed at a missing player. The fix is to keep the same relative depth and only drop the "001_" prefix, which gives "REALShufflePlayer/src/bin/Debug". The four ".." hops stay correct as long as the host itself has not moved, and I should confirm that.

The tests need the same kind of update. The install helper moves from 002_ServerManager to REALShufflePlayerInstallHelper/src, and the uninstall helper moves to REALShufflePlayerUninstallHelper/src. Any other references to the old numbered paths, such as solution files and build scripts, still need a look. The install/uninstall test should pin down that both helpers start from their new paths and still register and remove the context-menu keys.